The invoice tax-class switcher still treats `HojoType.None` as the ordinary sub-account type. Sub-account type names are being unified so the ordinary kind is `HojoType.Hojo`. The switcher should apply invoice tax classes only to ordinary sub-accounts, under that name, matching the rest of the code.

This class has two checks. One returns null, meaning no invoice tax class, and the other returns true, meaning the matching side's tax class should switch. Both fire when the sub-account type is not the ordinary one or when `InvoiceIssuerType` is `Other`. The "ordinary" test is written as `HojoType.None`. With the naming unified, the ordinary kind is `HojoType.Hojo`. Elsewhere `None` is being added to mean "not specified" (a search-condition default), so keeping `None` here is misleading. If `None` is later dropped or comes to mean "unspecified", every ordinary sub-account would fall into the non-ordinary branch. It would then get no invoice tax class, and the switch check would always return true.

I only swap the enum member in both conditions. The `Other` issuer clause and the early returns stay the same. The same rename has to reach the INV/NVF dictionary builders and the Koeki62 filter so they agree. The remaining `HojoType` references elsewhere probably need a look too. Tests should pin down three cases. An ordinary sub-account with a real issuer type gets a tax class and no switch. An `Other` issuer gets null and a switch. A non-ordinary type gets null and a switch.